The checks for required asset categories and required comments fail with an exception when there is no work order asset table. They should return a clear result instead. The check passes only when nothing is required, and fails otherwise.

Both methods first copy the required category or comment global IDs into upper-cased collections. They then loop over `workOrderAssetTable.Fields` to find the JSON column case-insensitively. Nothing checks whether `workOrderAssetTable` is null before that loop. When no asset table is available, the method throws a null reference error instead of reporting whether the requirements are met.

The fix is an early return in each method, placed right after the required IDs are collected. If the table is null, the method returns whether the set of required items is empty. With no table, no records can satisfy a requirement, so anything required counts as unmet. An empty requirement set is trivially met. I place the return after the collection is built so the same `Count == 0` test applies. I put the guard in both methods, because they share the same pattern.

Tests should cover four cases. A null table with empty requirements returns true. A null table with at least one requirement returns false. The same two cases apply to comments. Behaviour with a non-null table should stay unchanged.